The instant-speed chart view still refers to the data types by their old names: RefDriver, PowerModes and InstantSpeedAverage. The data type enum is being renamed so the names say what each series shows. Gap replaces RefDriver, Power replaces PowerModes, and AvgSpeedByCar replaces InstantSpeedAverage. Until the view uses the new names, it no longer matches the rest of the client. The chart should behave exactly as it does now after the rename. The gap series should keep its own Y axis and dashed line. The power series should keep its own Y axis and dashed line. The average-speed series should keep its legend behaviour.

The view branches on InstantSpeedDataType in three places. When it assigns Y axes to visible series, RefDriver goes to refDriverAxisY and sets refDriverAxisVisible, and PowerModes goes to powerModesAxisY and sets powerModesAxisVisible. When it builds line styles, both of those types get a LineStyle of thickness 2 with a custom DashStyle. When it updates visibility, RefDriver is gated by presenter.RefCarEnabled, PowerModes by presenter.PowerModesEnabled, and InstantSpeedAverage sets CheckedInLegend together with Visible. The enum members are being renamed, and RawSpeed and DisSpeed keep their names, so each case label that uses an old name has to move to the new one.

I am only changing the enum references and leaving the branch bodies alone. The fields refDriverAxisY and powerModesAxisY, the presenter properties RefCarEnabled and PowerModesEnabled, and the comment about the average series all keep their current names. I could rename them too, but that would widen the change into presenter code and XAML bindings. The job is to track the enum, so I am leaving those names for now. The mapping has to stay one-to-one: Gap takes RefDriver's place and Power takes PowerModes'. Swapping them would put the gap curve on the power axis without any compile error.

Other places probably still need a look. These include the enum declaration, wherever the view models set DataType, any XAML or resource keys that use the enum names as strings, and serialized settings that store the names as text. If persisted layouts save the type by name, older saved values may no longer parse and may need a mapping. A test should check that a visible Gap series is bound to the gap axis and a visible Power series to the power axis. It should check that the visibility gating still follows RefCarEnabled and PowerModesEnabled. It should also check that toggling AvgSpeedByCar updates both CheckedInLegend and Visible.